The Unity scripts are cluttered with redundant casts: Collider wrapped in (Component) before reading gameObject, `this` cast to Component before transform or rigidbody, and objects cast to UnityEngine.Object for null checks and Destroy. The code is hard to read. It should read like ordinary Unity C# and behave exactly as it does now.

In Colisioncubo, OnTriggerEnter and OnTriggerExit get the tag by casting the Collider to Component and then reading gameObject. They do it once in the "bola" comparison and again in the Debug.Log text. Collider already derives from Component, so collision.gameObject resolves to the same member. The cast does nothing and only makes the code harder to read. The same pattern appears across the project: ((Component)this).transform and .rigidbody in MonoBehaviours, UnityEngine.Object casts around Destroy and null comparisons, and a doubled (PersonajePrincipal) cast in PozoInfinito.

I'll drop the casts rather than add helper properties or cache the components. That keeps the change purely cosmetic, with no new state and no change to when components are looked up.

The one thing to watch is where a cast changes which operator is used. In pruebasam, the null comparison should go through Unity's overloaded equality operator. Removing the casts should still pick that overload, because pruebasam2's declared type probably derives from UnityEngine.Object, but I need to confirm that type.

A test should confirm that a trigger with a "bola"-tagged object still logs and rescales the cube on enter and exit.